Window controllers must cast their window's StartArgs to object[] every time they read a start argument. This repeats across many windows, including the game-over screen, and adds clutter and room for mistakes. Start arguments should be indexable directly as an array, with each window reading the same values as before.

In Initialization, GameOverViewController gets its AorWindowBase and reads four start arguments: an ErlArray of result info, a List<long> of the player's roles, a Dictionary<BattleRole, RoleBattleRecord>, and the BattleController. Each read casts StartArgs to object[] before indexing, which suggests StartArgs is typed loosely, probably as object. Many other controllers, such as FormationFetterWindow, HeroRebirthView, EquipmentStrengthWindowController and FloatTipViewController, repeat the same cast. I could add a typed helper that fetches an argument by index. Typing StartArgs itself as object[] is simpler and removes the cast everywhere at once.

With that type, this file only drops the casts. The `as` conversions, indices and field assignments stay the same. Every window that reads StartArgs has to be updated together, including the Length checks in some of them. I still need to check every place that opens a window and sets StartArgs, so that none passes a bare non-array value. A null StartArgs would throw here just as it does today. The whole project should compile, and opening the game-over window should fill all four fields exactly as before.